When the extension connects with a saved state of disabled, the tile does not fully show it. The secondary icon turns yellow, but the main status still reads "^Active" or "^Inactive" rather than "DISABLED", and signal visibility flags can come back on. Connecting also raises no "Or Disabled" or "Or Enabled" event, so anything that listens for those events never learns the state that was restored. After connecting, the tile and the events should match the saved state exactly as they would after a live disable or enable. Later refreshes should not undo the disabled look.

On connect, the code reads the saved "isEnabled" setting straight into `_isEnabled` and then calls `OrEnable` or `OrDisable`. Those methods probably act only on a real state change. Because `_isEnabled` already holds the target value, the call likely does nothing: no event is raised, and `OrDisable`'s work of setting "DISABLED", the yellow icon and clearing V01–V10 may never run. A tile refresh then runs straight after. It writes `mainStatus` from `_lastActivation` alone and sets every V flag from `s.Active`. That overwrites any disabled appearance, and it does so again on every later update while the extension is disabled.

I'll read the saved value into a local first. I'll set `_isEnabled` to its opposite so that `OrEnable` or `OrDisable` sees a genuine transition, sets the tile and raises its event. Then I'll assign the saved value back explicitly, so the field ends up right whatever the called method does. I could instead copy the tile-setting code into the connect path, but that would duplicate `OrDisable`'s logic and still raise no event. In the update method, I'll make each V flag `s.Active && _isEnabled` and show "DISABLED" as `mainStatus` while disabled. That keeps the refresh after connect, and later updates, from undoing the disabled state. I'll also reword the comment in `OrDisable`, since onUpdate now restores the flags only once the extension is enabled again.

The test should disable, then connect, and expect a second "Or Disabled" event. It should check that `mainStatus` is "DISABLED", `secIcon` is yellow and V01 is false, and that activating a signal adds no event. It should then enable and connect again, and expect two "Or Enabled" events and an empty `secIcon`.